The spare-part maintenance form in QUADEDOR.SPA01 no longer builds against SOLRIFEN.UI.UserControls. Its partial files refer to ContainerState and ControlEditMode values by several different names (Added, Modified, Saved, Edit, New, Browse, ReadOnly, Disabled, Display, Normal, Modify). These cannot all be right, and the compiler rejects them. The form should compile again and behave as it is meant to. It must still warn before discarding unsaved edits, refuse to save when nothing has changed, and lock or unlock the part code and part name fields under the same conditions as before.

In this file the form checks each of its six group boxes (gpbBase, gpbPack, gpbPur, gpbSal, gpbSvc, gpbWh). DoAdd asks for confirmation with message "1003" when any box's RecordState is Added or Modified. The save path does the reverse: after AcceptText it returns false when no box is in either of those states. The file also toggles txtVSPA and txtVSpaName among ReadOnly, Disabled and Modify. It passes ContainerState.Modified, or Added for a Svc row whose id is not positive, into AddRowToGridView when it merges rows returned by the service back into the grids. The sibling partial files spell the same ideas differently: Saved, Edit, New and Browse for record state, and Normal, Edit and Display for edit mode. So the form refers to the same enums in several inconsistent ways, and the compiler rejects them.

The fix is to settle on the member names the UserControls library defines. These are probably Add, Modify and NotModify for ContainerState, and AnyEdit and NoEdit for ControlEditMode. I'll confirm that against the enum definitions before touching anything. The obvious alternative is to keep the form's spellings and add aliases or a mapping layer on the form side. I'm not doing that: it would hide the mismatch and leave every other consumer free to drift again. I also don't want to change the shared library to suit one form.

The mapping needs care because two of the old edit-mode names collapse into one. Both ReadOnly and Disabled become NoEdit, and Modify, Edit and Normal all become AnyEdit. If the library only has these two levels, the form can't tell "greyed out" apart from "visible but locked" any more. I need to look at how NoEdit renders to be sure that txtVSPA, when the UI_SPA_MDA_1050_03 config is "0", still looks the way users expect. For record state, Added maps to Add, Modified to Modify, and Saved and Browse both to NotModify. The Add/Modify checks keep exactly the same logical shape, so the "any box dirty" test in DoAdd and the "no box dirty" test in save are unchanged in meaning.

The grid-merge calls need the same treatment. Rows merged into the Pur, Pack, Sal and Wh grids with "ID" as the key column are tagged Modify. In the Svc branch, a row is tagged Add when id is not positive and Modify otherwise. That distinction is about whether the row is new, so I'm preserving it rather than flattening it. After a successful save, txtVSPA goes to NoEdit. txtVSpaName goes to AnyEdit only when IsExistPersonRelatingOperationAuthority grants "ALTERNAME"/"01", and otherwise to NoEdit.

The other partial files need the same renames. That covers the navigation and delete handlers comparing against Saved, DoCopyRecord using Edit/New and Normal, Form_SpaMatch using Browse, and the display-only branch calling ChangeEditMode(Display). That last file also drops stale usings and adds a GlobalClass alias to clear an ambiguity. None of these files compile on their own, so they all have to move together.

A test should pin down several behaviours. The project builds. DoAdd shows message "1003" when any one box is in Add or Modify, and stays quiet when all are NotModify. Save returns false with no dirty box. After save, txtVSPA is NoEdit, and txtVSpaName follows the authority check. With the 1050_03 config at "0", txtVSPA is NoEdit and txtVOrderSpa is mandatory. Otherwise the reverse holds. A returned Svc row with non-positive id lands in the grid as Add.